Several loops and checks hard-code raw numbers for channel counts, preset ranges, buffer sizes and status codes. In the speaker-setup comparison, the channel loop stops at a bare 7. This should follow the channel enum so the bound cannot drift when channels change.

The speaker-setup check walks SPK_SETUP_CH from FRONT_1 while (int)ch < 7. It does this twice: once to compare each channel's setup from m_ApplicationSettings, where any single difference marks the whole layout as a mismatch, and once to list the enabled channels when there is a mismatch. The 7 matches the comment's "7 setup bytes", but it is a cast-and-compare against a literal. If the enum gains or loses a channel, both loops silently keep the old count. The same kind of cleanup runs through the other forms, covering preset bounds, buffer lengths and download status codes, so I want this file to match.

I'll compare ch directly against the enum's own terminal member, SPK_SETUP_CH.MAX, in both loops. That drops the cast and ties the bound to the type. I'm not adding a separate count constant, which would be a second number to keep in sync. I still need to check that MAX sits right after the last real channel and resolves to 7, otherwise the loops would change how many channels they cover. A test should cover two cases: a mismatch on the last channel is still detected, and the enabled-channel list still comes out empty when no channel is enabled.